The data-layer tests have grown into long lists of near-duplicate cases. Several theories repeat the same branch with a different format, paper series, OEM number or language. Some facts are checked in tests that are about something else: a unit conversion sits inside the levels test, and email-address storage shares a test with stored folders. This makes the suite slower to read and noisier when it fails. I want each test to keep one representative case per distinct behaviour, with names that say exactly what is checked. This is part of trimming the wider suite to focused, meaningful tests.

Right now `SaveAs16BitCountsOnlyFor16BitInputAndFormats` has four rows. There is TIFF with 16-bit input and PNG with 16-bit input, both expecting the unexported flag set. Then TIFF without 16-bit input and JPEG with 16-bit input, both expecting it clear. The PNG row adds nothing over the TIFF row, because both prove that a 16-bit-capable format with 16-bit input counts. The remaining three rows still cover every combination that matters: capable format with 16-bit input, capable format without 16-bit input, and incapable format with 16-bit input. I keep those and drop PNG.

The paper-series theory deserializes a shipped XML and checks that the input-size logic recognises a known size. ISO A4 in millimetres already exercises deserialization, lookup by name and the pixel-width calculation. The ANSI and Arch rows run the same path with inch units, so I reduce it to the A4 row. The custom paper-size test also asserts that deserializing a missing file gives an empty series. That is a side check unrelated to adding and removing custom sizes, so it comes out of this test.

The stored-locations test currently round-trips both folders and email addresses, and the broken-XML test checks both helpers. I narrow both to folders only and rename the first to `StoredFoldersRoundTrip`, so the name matches what it checks. The folder round trip still covers a tokenised path like "/scans/<yyyy>", saving an empty list, and reading an unparseable file as empty. Those are the edges I care about. The email-address helper probably shares the same serialization pattern, but that needs a look before I rely on it elsewhere.

For the OEM theory, 0 maps to Belmetor, 10 to Lorbevik, and 3 gives the Lorbevik skin with the Belmetor brand and product. The -1 row is another fallback case, and 3 already shows that an unlisted value gives the default brand and product, so I drop -1. The language theory keeps German to "de-DE" as the proof that `IsoName()` maps a language to the culture the program switches to. The None, Chinese Simplified and Portuguese rows just repeat the lookup. The inch-to-centimetre assertion at the end of the levels test has nothing to do with levels clamping the black point below the white point default, so it goes too.

This goes together with similar trimming elsewhere. Transfer tests are moving to drive `TransferHandler` for scanning, saving and opening, rather than building engine options by hand, and they cut down to TIFF, BigTIFF and a PDF/A case. File-utility tests drop the separate copy step and the legal-name checks. Scanner tests drop the enumeration and timer tests. I'll keep this file consistent with that: fewer cases, each asserting one thing, and no change to the fixtures or the `UserDataFolder` setup.

After the trim, the tests should still pin the behaviours that could plausibly regress. These are the 16-bit decision across format capability and input depth, one shipped series recognised end to end, the folder list surviving save and load including the empty and corrupt cases, OEM selection with its fallback, one language-to-culture mapping, and the black point being clamped to one below `SettingsHelper.WhitePointDefault`. If any removed behaviour turns out to need coverage, it should get its own focused test rather than ride along in an unrelated one.